The story detail page no longer compiles against the shared voice offer request contract. The DTO's constructor parameters have been renamed, so the named arguments used when creating a voice offer no longer match. The page should build again and submit offers exactly as before.

In Detail, the request to `ApiClient.CreateVoiceOfferAsync` is built with named arguments: `StoryDraftId`, `SpeakerProfileId`, `Tone` and `Deadline`. `CreateVoiceOfferRequestDto` now probably takes `StoryId`, `SpeakerId`, `BriefTone` and `TargetDeadlineUtc`, so those names no longer bind. I'll only rename the arguments and keep each value as it is. Keeping named arguments, rather than switching to positional ones, protects against silently swapping values if the parameter order also changed.

The value handling stays the same. A blank tone is sent as null. The deadline is stamped with `DateTime.SpecifyKind` as UTC without shifting, so the picked calendar day is preserved. Only a positive returned id counts as success. The name `TargetDeadlineUtc` fits that UTC stamping. Other callers of the DTO, such as tests and backend mapping, still need a look for the old names. A test should confirm that the draft id, speaker id, nullable tone and UTC-kind deadline reach the matching fields.